The LTE bandwidth enums have been given one consistent naming scheme, but this serving-channel refinement still refers to the old member names of both the decoder's Quavilor `LteBandwidth` and the refinement-side `EpsBandwidth`. It also leans on imports that make `LteBandwidth` unclear or are no longer needed, so the file no longer builds. The conversion from decoded LTE bandwidth to EPS bandwidth should use the consolidated names and still map every supported bandwidth (1.4, 3, 5, 10, 15 and 20 MHz) exactly as it does now. Anything else should still give no value.

The conversion method in this serving-channel code switches over a decoded `LteBandwidth` value. It returns a nullable `EpsBandwidth` for each of the six LTE bandwidths, 1.4 to 20 MHz, and null in the default case. The mapping is correct, but it is written against `LteBandwidth.Bandwidth1M4`…`Bandwidth20M` and `EpsBandwidth.Bandwidth1M4`…`Bandwidth20M`. Both enums now use a single naming scheme: `MHz1_4`…`MHz20` on the decoder side and `Bandwidth1p4MHz`…`Bandwidth20MHz` on the EPS side. The old names no longer resolve. Other refinements spelled the same members as `B1p4MHz`, `Bw1p4MHz`, `Bw1_4Mhz`, `Bandwidth1400kHz` or `EPS_BW_1_25_MHZ`, which is probably why the names were unified. So I only need to rename the case labels and keep each pairing one-to-one. The 1.4 MHz case needs care because it is spelled differently on the two sides, `MHz1_4` and `Bandwidth1p4MHz`.

The imports need attention too. `NORRIRA.Refinement.Domain` and `NORRIRA.Refinement.InformationElement` seem to be unneeded now, and keeping them risks an ambiguous `LteBandwidth`. Other imported namespaces, such as `NORRIRA.InformationElement` or `NORRIRA.Domain.Refinement`, probably expose a type with the same name. I could fully qualify every case label, but that makes the switch noisy. Instead I'll add a using alias that binds `LteBandwidth` to `NORRIRA.Decoder.Messages.Quavilor.LteBandwidth`. That matches the approach in the sibling Quavilor bandwidth converter. The default branch still returns null, so unknown or future values keep the same behaviour.

The same rename has to happen in the sibling Quavilor converter and in the PRB and RBG tables in the LG and Quavilor refinements. The PRB tables map 1.4 MHz to 6 and 20 MHz to 100. A test should feed each of the six `LteBandwidth` values and check the matching `EpsBandwidth`. It should also check that an out-of-range value returns null.